In the shift grid's paint code, the local that holds the brush for a shift's abbreviated name is called `text`. That name reads as though it holds a string, which makes the drawing code easy to misread. Rename it to describe what it holds, with no change to rendering behavior.

While painting each assigned cell, the code fills the cell with the shift's display color, falling back to LightSteelBlue when the color is empty or fully transparent. It then picks Brushes.White or Brushes.Black depending on whether the color's brightness is below 0.5, and draws the first two characters of the shift name centered in the cell. The brush sits in a variable named `text`. Right next to it is `name`, the actual string, so a reader sees `text` passed to DrawString and may take it for the string being drawn.

I am renaming it to `textBrush`. That says the variable holds a brush, the same way `fill` does. The only other use is the DrawString call, so that is the single reference to update. The brightness threshold, the two-character truncation and the `center` format stay exactly as they are. No test is needed beyond the build succeeding and the cells rendering as before.